When the group tree view builds its list of referenced assemblies for runtime compilation, any in-memory assembly contributes an empty path. The compiler then gets an invalid empty reference. Types defined in dynamically compiled assemblies, such as test posts, should work without producing empty references.

GroupTreeView has a private instance method, GetReferencedAssemblies, which takes the element type and returns a string array of assembly paths to hand to the compiler. Probably it reads each assembly's Location. For an assembly compiled in memory, Location is an empty string, so an empty entry ends up in the array. The compiler probably rejects that or fails on it. The fix I prefer is to filter out dynamic assemblies, or any with an empty location, while the list is built. That is better than catching the compile error afterwards, because such an assembly has no file to reference anyway. Its types still need to resolve, which probably works through the in-memory loading the code already relies on. I still need to check that.

The existing test uses PosteArbre and already groups by Ville and Region successfully. I extend it: reflect into GetReferencedAssemblies with typeof(PosteArbre) and assert that the result contains no empty string.